The enAnalysisInstrument keys that the settings view models use are named after individual settings or screens, for example QTDetection, CardioChannelSelection, NeuroChannelSelection and MinimumPeakDuration. They are not named after the analysis instrument that owns those settings. Cardio and neuro channel selection therefore look like separate instruments, and the spike settings are keyed by a single parameter name. The QT detection settings view model should address its instrument by the detector's name, in line with the other settings screens.

Right now the QT settings view model passes enAnalysisInstrument.QTDetection to SignalPopulate and to every ProcessBoolResult, ProcessLongResult and ProcessIntResult call. Those calls cover OverwriteManualQT, SearchIntervalStartOffset, SearchIntervalStopOffset, NoiseSuppression and PeakFactor. The enum is being reorganised so that each key names the component that owns the settings: QTDetector, ChannelSelector (shared by cardio and neuro), and SpikeDetector in place of MinimumPeakDuration. Once QTDetection goes away, this file no longer compiles, so every use here has to switch to QTDetector. I'm keeping each property-name string exactly as it is. Only the instrument key changes, so the same settings are read and written as before.

I'm not keeping the old name as an alias. Two names for one key would leave the old naming in use and make the enum less clear. The main risk is anything that turns these enum values into strings or stores them as numbers, such as saved settings or dispatch on the receiving end of SignalPopulate and the Process*Result calls. That still needs a look so persisted data keeps loading. A test should populate the QT view model, change each of the five values, and check that each update is routed to QTDetector with the right property name. It should also check that SignalPopulate fires for QTDetector.